The LUT painter's CanPaint accepts rectangles that are too short to hold the gradient bar, bin markers and labels; for example, a 100×40 area reports it can paint. CanPaint should reject any area the painter would have to enlarge. Also, the gradient brush leaks on every paint.

CalculateAreas takes the Rectangle by value. Rectangle is a struct, so when it enlarges r to fit the labels, markers and the bar, the change stays local. CanPaint copies r into org, calls CalculateAreas, and then compares org == r. That comparison is always true, so the size check is dead. The same flaw probably affects Paint: its r is never grown before the bar is derived from pntArea. Passing r by ref at both call sites lets the enlargement reach the callers. Then CanPaint fails whenever enlargement happens, which is the check the code already meant to make. This avoids bolting on a separate height test that would duplicate CalculateMinControlHeight.

While I am in Paint, I dispose brGrad after FillRectangle so each paint stops leaking a GDI brush. The test name and its assertions need updating. Both 100×30 and 100×40 should be rejected, 50-wide should stay rejected, and 51×100 should pass now that the 31-high case no longer fits.